When a caller cancels, the call page closes but the consultant never sees the "呼叫取消了" notice, so they don't know why the call vanished. The notice should appear on whatever page is left once the call page is gone. ConsultingListener is also declared in two files with the same field and constructor, and the two must build as one class.

On "cancel-call", ConsultingListener's handler runs on the main thread. It calls DisplayAlert on a freshly constructed Page that is in no navigation stack, so the alert probably never appears. It then starts PopModalAsync(false) without awaiting it. I'll make the lambda async, await the pop, and only then pick a page to host the alert: the last entry in Navigation.ModalStack, or Application.Current.MainPage if no modal remains. That last-or-default check needs System.Linq. I considered showing the alert before popping, but then it would sit on the call page that is about to be closed. Awaiting the alert too keeps the ordering clear.

The other ConsultingListener file holds UpdateCustomerWaitingList and repeats the Navigation field and constructor. Both declarations become partial, and that file drops its copies so the class compiles once. A test should send a cancel-call signal while a call page is modal, then check two things: the page is popped, and the alert is raised on the page underneath, or on MainPage when the modal stack is empty.